When an expired-token reply comes back and the token is renewed, the request that re-sets its timeout leaves the old timer in an unclear state. Its stop is only queued to the UI thread. Re-setting a timeout should stop the previous timer at once, so the retried request behaves predictably.

The timeout setter makes a new DispatcherTimer each time. If one already exists, it removes TimeoutCallback from the old timer's Tick and then posts old.Stop() through Deployment.Current.Dispatcher.BeginInvoke. That stop runs later and on the UI thread, not necessarily the one that created the timer. StartTimer starts the timer on the calling thread, so stopping it elsewhere is inconsistent. If that dispatcher queue is never pumped, which is probably the case in the test harness, the old timer is never stopped. The re-set probably happens during the token-renewal retry, which makes this path matter.

I'll stop the old _timer and unhook it directly on the calling thread, matching StartTimer, before creating the new one. I won't keep the BeginInvoke route, because it is exactly what leaves the stop unordered. I'll update the comment to say so. The test should expire alice's token, reopen a channel, and check that the stored token still authenticates as alice afterwards.